Opening the selected queue job for sending reads the `SelectedQueueJob` property over and over, including after an awaited manifest verification. If the selection changes while verification is running, the send flow can mix one job's manifest, G-code path and job id with another job's data. The verified artifact could then be sent under a different job's identity, or the wrong ledger entry could be marked active. The whole operation should work against the one job that was selected when the command started, from the start to the end.

Right now `OpenSelectedQueueJobAsync` checks `SelectedQueueJob` for null and then keeps dereferencing the property. It does this for the verification call, for the artifact id and SHA-256 comparison, to build the `PrintArtifactReference` (path, machine type, model name fallback), and to set `_activeQueueJobId`. Between the null check and most of those reads there is `await _artifactManifestService.VerifyGCodeAsync(...)`. While that is pending, the user can click another row in the queue, or the queue can refresh. The later reads then see a different job, or null. The identity check compares the verified manifest against whatever is selected at that moment. The reference would then pair one manifest with another job's G-code path, and `_activeQueueJobId` would point at the wrong entry. If the selection is cleared, the method would throw a null dereference after the await.

The fix is to capture the selection once, in the guard. I'll use a property pattern, `SelectedQueueJob is not { } queueJob`, and read only the local from then on. That makes the null check and the capture one step, and every later read refers to the job that was verified. I considered re-checking the selection after the await and aborting if it changed. But the user asked to open a specific job, and finishing with that job is the clearer contract. A snapshot also removes the need for scattered reads of the property. The identity comparison against the ledger entry keeps its meaning because it now compares against the entry the verification was run for.

Nothing beyond this method needs to change. The status keys, the check on `verification.CanSend` and `verification.Manifest`, and the clearing of the external artifact fields stay as they are. The rest of the method after the dialog reset comment may also touch `SelectedQueueJob`, and I still need to look at that.

A test should use a fake manifest service whose verification completes only when the test releases it. While it is pending, the test changes `SelectedQueueJob` to another job, or to null, and then releases it. The test should then assert that no exception is thrown and that the active job id, G-code path and machine type all come from the original job. It should also cover an identity mismatch being reported against the original job's artifact id and hash.